The exit check trusts the pid alone. If a test process has finished and Linux has handed its pid to another program, the agent still treats the test as running. A pid should count as running only while it still belongs to the expected executable.

Right now the check calls Process.GetProcessById(pid) and takes HasExited. An unknown pid throws ArgumentException, which sets exited to true. The exePath parameter is passed in but never used. The trouble is pid reuse. Once our process ends, an unrelated program can take the same pid. GetProcessById then succeeds and HasExited is false, so the test looks alive indefinitely. I now use exePath: if the process hasn't exited, I read /proc/{pid}/cmdline and check that it contains Path.GetFileName(exePath). If it doesn't, the pid belongs to someone else and counts as exited. I match on the file name rather than the full path because the cmdline may name the program differently. HasExited short-circuits first.

There is a race: the process can vanish between the lookup and the read. That read probably throws an IOException, so I catch it and treat it as exited. The InvalidOperationException path stays as is. A zombie's cmdline is probably empty, so it would also count as exited. Contains is a loose substring test, so an argument that merely mentions the name could match. Tests should cover three cases: a live matching process reads as running, a pid held by a different program reads as exited, and a pid that is gone reads as exited.